Several screens misbehave. Tapping the support email in About opens a web address instead of a new mail. The splash logo waits far too long before moving on. An assistant line that ends in a colour tag breaks its typing, so the full text and the Done button never show. A purchase dialog listing more than one price draws them on top of each other. Closing the store after opening it from the chapter or level title bar leaves the garage car stopped. Pressing Back can close the open screen when the other screens left on the stack are already closed. All of these should work, and tests should keep them that way.

Some of these bugs have plain causes in the code. `ItemAboutWidget.OnEmailClick` builds `"http://" + Constant.E_MAIL`, so the OS treats the address as a web link. It should be `"mailto:"`. `Logo.LoadNextLevel` yields `new WaitForSeconds(5000)`, and its own comment says the value is in seconds, so the wait is 5000 s, not the 5 s it should be. In `DialogCommonView`, each appended buy info sets `tickTran` to a fixed `(-20, -41, 0)` and its amount label to a fixed `(0, -42, 0)`. Every currency therefore lands in the same spot.

The assistant bug is less obvious. `PrintChatInvoke` moves `invokeCharIndex` forward, jumping by 8 when it meets a tag, and then calls `Substring(0, invokeCharIndex)`. If the chat ends in a tag such as `[-]`, that jump passes the string's length. The substring throws, the repeating invoke never reaches its end, and the done button never appears. I could try to make the tag skip land exactly on the end. Clamping the index with `Math.Min` to the content length is smaller, and it covers any tag length that ends the text. In the method that starts the typing I'll also call `CancelInvoke("PrintChatInvoke")` before `InvokeRepeating`. That way a second `PrintChat` doesn't leave two typings fighting over `labChat`.

For the dialog, I'll keep a counter of appended buy infos in the view and shift both the icon and its label down by 50 units per row. I could work the offset out from existing children or from the last label's position. A private count is simpler, and it only changes when `AppendBuyInfo` actually makes a row. The existing comment already says the label is added only when `tickTran` is non-null, so an unknown currency won't take a row slot.

The other two problems live outside the lines I'm touching here, and I still need to look at them in the project. One is the garage rotation not coming back after the store opened from the `ViewChapter`/`ViewLevel` title bar. The other is Back closing the open screen when only closed entries remain on the stack. For the rotation, the close path probably reactivates `carShowWidget.Rotate` only for some callers. For Back, the handler probably pops without skipping entries that are already closed. I'll write the tests to describe the outcome, not the mechanism.

In the screen tests I want each of these pinned. The About email should produce `"mailto:"` plus the address through `Host.OnOpenURL`. Two buy infos, worth 5 and 300, should produce two labels at different `localPosition.y`. For both scene indices 1 and 2, rotation should be off on arrival, and opening and backing out of `ViewNewStore` should turn it back on. After `AboutController.Create`, some steps and an escape press, `ViewAbout(Clone)` should still exist. An assistant built by hand with `"Go [ff0000]now[-]"` should, after stepping, show the whole string and an active done button. The logo test steps the host and expects `Application.loadedLevelName` to still be empty after 140 steps and to be `TestScene` after 20 more, so the cut-off sits just at the 5 s wait.

While I'm in this file I'll also tighten a few existing flows with extra assertions. The settings feedback button should set `is_first_feedback_view` to -1 and leave no profile item open. The precious view's buy buttons should show prices of 30 and 60. The store goods count label should show its value with its unit string. The buy dialog test needs `System.Linq` for the label query.